The SMART reader gives wrong results in two places. It takes the number of attribute entries from the first byte of the VendorSpecific data, but that byte is part of a revision field, so the loop can walk too few or too many entries. The health calculation also reports 100% when the computed value truncates to zero or below, so a badly degraded drive looks perfect. Both need fixing so that reported drive health can be trusted.

The attribute loop currently runs i from 0 up to arrayRawSmartData[0] - 1. Each step reads a 12-byte entry whose id sits at index + 2. The existing comment treats byte 0 as a count plus one. That byte is actually part of the two-byte revision header, so the loop bound depends on whatever revision value the drive reports. A low revision makes us skip attributes. A larger one makes us read past the 30-entry table, and possibly past the array. The table itself is fixed at 30 entries, at offsets 0 through 348. A constant bound of 30 matches that layout, and I will rewrite the comment to describe the revision bytes. The null-VendorSpecific case stays as it is: the existing comment says it throws something other than a ManagementException.

The health fallback is the second bug. With every factor at its cap, the product is 0.648, which truncates to 0, and the current ternary then turns that into 100. Anything at 0 or below should be reported as 0. The classification glue reads this value, so its thresholds probably need a check. Tests should cover a maximally degraded input returning 0, a healthy input staying unchanged, and a table whose byte 0 is something other than 31 still yielding 30 parsed entries.